The logic that decides which SPVisualDev menu commands are enabled has grown messy. Several commands that all need only a selected special project are scattered over three separate groups of switch cases. The test for whether the selection sits under 12\TEMPLATE\FEATURES is written out twice: once for feature folders and once for the entity-class command. Each copy does its own splitting and index arithmetic. I want this tidied so that each rule is stated once and the feature-path test has one definition. The commands must stay enabled and disabled exactly as they are today.

Right now the query-status switch groups ArtifactConfig and SharePointExplorer under "special project selected". IncludedAssemblies, AttachDebugger, SelectDebugTarget and AttachToService appear later with the same return. ImportSPDlls has that same return again, near the end. Three blocks giving one answer make it easy to miss a case or to change only one of them. I'll fold all of them into the first group. The order of cases doesn't matter here, because each one returns at once.

The bigger duplication is the FEATURES test. GetSelectedFeatureFolder takes the selected special item and requires a physical folder. It builds the path with Common.GetProjectItemPath(item, true), trims and splits it, and then wants exactly four segments whose first three join to 12\TEMPLATE\FEATURES. MakeEntityClasses repeats the same steps, but it wants five segments and a name ending in .cs. I'll add one private helper that returns the segments below 12\TEMPLATE\FEATURES\, or null when the selection isn't there. A feature folder is then one segment long, and an entity file is two segments whose last one ends in .cs. For the raw path the helper can use the existing GetSelected12HivePath rather than rebuilding it from the item. That keeps a single notion of the selected item's hive path. It beats adding another local split-and-join.

There are subtleties to check. The helper matches on the prefix with the trailing backslash. That holds only if GetSelected12HivePath returns the same trimmed, backslash-separated form the old code built. I still need to confirm that, including the case. The old code guarded against a null item explicitly. The new feature-folder check reads item.Kind only once the path is non-null. That is correct only if a non-null hive path implies a non-null selected special item, which I should verify in GetSelected12HivePath. For MakeEntityClasses, the old code took the .cs test from entityFile.Name and the new one takes it from the last path segment. These should agree for a file item, but it is worth a glance. A selection that is exactly the FEATURES folder has no trailing backslash, so it gets null. That matches the old rule, which required more segments.

In the deployment code, InstallBuiltAssemblies and the WSP builder each build the list of the project assembly plus the ticked referenced assemblies. They differ only in the flag they check, IncludeWhenBuilding or IncludeInWSP. I'll move that into one private helper that takes a predicate, so that both callers stay in step.

Tests should pin down the enable states: a feature folder enables the feature-folder commands, and a file inside it does not. A .cs file directly inside a feature folder enables MakeEntityClasses, while a non-.cs file or a deeper .cs file does not. A path outside FEATURES, or no selection at all, returns false without throwing. Every command in the merged group should still follow the special-project selection.